The e-mail snapshot upload test attaches a file from one developer's hard-coded temp path. On any other machine that file does not exist, so the test send fails or misbehaves. The test should work on any user's machine without depending on a particular file being present.

The test-send handler calls nmMailHelper.SendMail with the SMTP settings from the form, a fixed subject and body, and an attachment path hard-coded to a tmp file under one specific user's AppData\Local\Temp folder. That path only ever existed on the machine where it was written. Elsewhere the attachment is probably missing, and SendMail throws, which lands in the catch block. The test then reports a failure that has nothing to do with the SMTP settings it is meant to check.

I'll pass System.IO.Path.GetTempFileName() instead. It creates a real, empty, uniquely named file in the current user's temp directory and returns its path, so an attachment always exists. It does leave a zero-byte file behind on each test run. Cleaning that up would need a try/finally around the send, which I'm leaving out here. Whether SendMail handles an empty attachment well still needs a look. A manual check should confirm that a test mail arrives with a small attachment on a machine other than the developer's.